The pagination state in the generic list base class keeps the total number of pages in a field called `maxPageSize`. The name suggests how many items fit on a page, not how many pages there are, and that is easy to confuse with `numOfItemPerPage`. Anyone reading the page-count calculation, the next-page bounds check or the "current/total" label has to work out what the field really means. Rename it so the name says it holds the page count. Paging behaviour must not change.

`ListContentBase<T>` divides `dataList.Count` by `numOfItemPerPage` and stores the result in `maxPageSize`. It then adds one when there is a remainder or when the list is empty, so the value is a rounded-up page count with a minimum of one, as the existing comment says. `OnNextPage` compares `currentPageNo` against it. The button refresh logic hides both buttons when it equals 1 and hides next when the current page equals it. The page label prints it as the denominator. So every use treats it as a count of pages, and the word "Size" is simply misleading next to `numOfItemPerPage`.

I'll rename the field to `pageCount` and update each of the six places that read or write it. I'm keeping the calculation, the conditions and the format string exactly as they are. I considered something like `maxPageNo`, since it is compared with `currentPageNo`. But `pageCount` matches how the comment already describes the value and also reads naturally in the "{0}/{1}" label. I'm not touching the odd operator precedence in the remainder check. It already gives the commented results for 250, 200 and 0 items, and changing it would go beyond a rename.

The field is private, so other code shouldn't depend on it. Subclasses can't see it either. It has no serialization attribute visible here, so Unity probably doesn't serialize it, though that's worth a quick check. A test only needs to pin the unchanged behaviour: 250 items give a label of "1/3", 200 give two pages, an empty list gives "1/1" with both buttons hidden, and next stops advancing on the last page.